The base form class is full of bare numbers whose meaning lives elsewhere. The focus-selection code branches on button kinds written as 1 through 7. The back button is tagged with a literal 3. Returning to the main screen uses a literal 1. The dimmed toggle alphas appear as 0.4 and 0.35 in many places. The shared UI class already has named values for these. Because this file does not use them, it is hard to read, and a change to any of these values could silently miss spots. Behaviour must stay exactly the same.

The focus code in `MyUIForm` reads `lUserData` from the button and picks a highlight box for it. Kind 1 pads the button by 6 scaled units. Kinds 4, 3, 7, 2 and 5 use fixed sizes centred on the button. Kind 6 moves focus only when `scroll()` says something moved. The back button sets `userDataExtended = 3` so that it gets the 84x56 box. Both paths back to "mainui" set `screenIdToNavigate = 1`. The two- and three-way toggle helpers dim unselected buttons to 0.4 and their text to 0.35. The single-option helper dims its text to 0.35 as well. None of these numbers says what it means. The comments even have to explain them as "kind 4" or "kind 6".

`MyUI` already defines the names: the `FOCUS_BUTTON_TYPE_*` family, `SCREEN_MAIN`, `TOGGLE_BUTTON_OFF_ALPHA` and `TOGGLE_BUTTON_TEXT_OFF_ALPHA`. Screens that build buttons probably tag them with these constants, so this form is the odd one out. I will point each literal at its constant. Kind 1 becomes STD, 4 MEDIUM, 3 SMALL, 7 EXYSMALL, 2 EXSMALL, 5 EXXSMALL and 6 SCROLLBUTTON. Screen 1 becomes SCREEN_MAIN, 0.4 becomes the button off alpha and 0.35 becomes the text off alpha. Before I trust this, I still need to open `MyUI` and confirm that each constant holds exactly the number it replaces. The names alone do not prove the values. EXYSMALL against EXSMALL is easy to get backwards. If any value differs, this stops being a pure rename.

One option is to leave the numbers and only add comments. That keeps the same numbers in two places and does nothing when a value changes. Another is to add local constants or an enum in this class. That would duplicate what `MyUI` already owns and could drift apart from it. Reusing the shared constants keeps one source of truth. The comparison and the `userDataExtended` assignment stay plain values, so no cast or type change should be needed. That assumes the constants have the same type as the field, which I should also check.

The comments need the same care. The note about the medium kind nudging the highlight 3 units up, unscaled, stays true. The `+ 3` in the position stays a literal because it is an offset, not a kind. The scroll-button note keeps its point that the base `scroll()` returns false. The back-button comment should name the small kind but keep the 84x56 detail. The `1.0f` full-opacity values stay literal since they need no name. `errorId = 9` in `onMatchLeftIndirectly` also stays as it is, unless I find an existing error constant equal to 9. I won't invent one here.

There are a few edge cases. Branch order does not matter because each branch tests equality with a distinct value. It would matter if two constants turned out to share a value, which is another reason to check `MyUI`. The SCROLLBUTTON branch keeps the `aNext ? 1 : -1` orientation untouched. Nothing outside this class has to change, because only the spelling of values changes, not their meaning.

A test should pin down the behaviour. Give a button each focus kind and call the selection routine. The focus box size and position should match the old fixed values, including the unscaled +3 offset for the medium kind. The back button should get the 84x56 box. Leaving a match should navigate to the main screen. After each toggle helper runs, unselected buttons should read 0.4 alpha and their text 0.35.